The help handlers in this form pick the right localized CHM file by switching on BGlobals.Help_Language with the bare numbers 1 through 6. Nobody reading these switches can tell which number means German, English, Spanish, Portuguese, Italian or French without looking up the mapping somewhere else. If the language numbering ever shifts, these six near-identical switches would quietly open the wrong manual. The cases should be tied to the project's existing language identifiers so the mapping is readable and stays in step with the rest of the localization code. Behaviour for users must not change.

Each help handler in this form switches on BGlobals.Help_Language. For that I have six handlers, one per help topic: clif8vcj.htm, clif4ysz.htm, clif1zdw.htm, clifebenen.htm, clif3dgrafik.htm and clifklanggrafik.htm. Every switch maps case 1 to the Deutsch CHM, 2 to English, 3 to Spanish, 4 to Portuguese, 5 to Italian and 6 to French, and then has a case 7 whose body I am not touching. All six are copies of the same pattern, so the literal numbers appear over and over.

The problem is the magic numbers. The language meaning only lives in the file names next to them, and it depends on a numbering that is defined somewhere else. Other code probably already has an enumeration for the languages. BasisTexte in the zenraTra namespace has members deutsch, englisch, spanisch, portugiesisch, italienisch and franzoesisch, which match these CHMs. Using those members makes every case say which language it is for. It also keeps the help dispatch tied to the same source of truth as the rest of the UI text.

I could have refactored more deeply. One option is a lookup from language to CHM file name with a single ShowHelp call per handler, which would remove most of the duplication. Another is to change Help_Language itself to the enum type. Either one has a wider reach: the lookup changes control flow in six places, and retyping the global affects every other user of BGlobals.Help_Language. I am keeping this change minimal. I cast each enum member to int inside the case labels, so the switch still runs on the existing integer value and the structure of each handler stays the same. That needs one new using for zenraTra at the top, and nothing else in the file. Since the switch expression is still an int, the int casts are needed for the labels to compile as constants.

The key assumption, which I still need to verify against the enum definition, is that deutsch through franzoesisch have the underlying values 1 through 6 in that order. If the enum starts at 0 or lists the languages in a different order, this change would silently send users to the wrong manual. So I will check the declared values before relying on them. I also need case 7 to stay a distinct constant. If any of the six enum members happens to equal 7, the compiler will reject the switch for a duplicate label, which would at least be caught at build time. I am leaving case 7 as a literal. I am not sure which enum member it corresponds to, and guessing would be worse than leaving it as it is.

No other files need to change, as long as zenraTra is already referenced by this project. It probably is, if other code already uses BasisTexte, but I will confirm that the build picks it up.

For testing, the useful check is that each of the six enum members, cast to int, equals the number it replaces: deutsch 1, englisch 2, spanisch 3, portugiesisch 4, italienisch 5, franzoesisch 6. A small test asserting those values would fail loudly if someone reorders the enum later. Beyond that, a quick manual run with Help_Language set to each value should confirm that every handler still opens the matching CHM at its topic page.